The license policy template is trimmed and lower-cased in two separate places: once when the playback options are validated, and again when the playback-session request is built. The two copies could drift apart. Validation and the outgoing request should share one normalization rule.

Today the validation method computes the template as `options.LicensePolicyTemplate?.Trim().ToLowerInvariant()` and treats null or empty as "no template". That covers whitespace-only values, because trimming them leaves an empty string. `DrmXPlaybackSessionClient` repeats the same trim-and-lower. It then maps an empty result to null before putting it in `licensePolicyTemplate`. The outcomes match now, but nothing ties them together. If someone changes how names are normalized in one place, the session request could send a template value that validation never checked.

I'll add an internal helper on `DrmXPlaybackEndpoint` that returns null for null, empty or whitespace input, and the trimmed, lower-cased name otherwise. Both sites will call it. I'm putting the null mapping inside the helper rather than leaving it at the call site. That way the client can drop its own `template` local, and validation's IsNullOrEmpty check stays correct.

Behaviour should not change. Tests should pin down that " Single-HDCP " validates and is sent as "single-hdcp", and that whitespace-only input is sent as null.